The subscription setup in the investments screen is padded with ceremony. Every view-model stream is first assigned to a reusable local variable, `disposable`, and only afterwards added to `_disposable`. That doubles the line count and hides what each subscription actually does. It also leaves room for a subscription that is never added. Related Android screens have the same pattern, along with other pointless temporaries.

I want each subscription to read as a single statement that is plainly registered for cleanup. Behaviour must not change: the same streams, the same thread, the same handlers and the same teardown.

Today `SubscribeToViewModel` in the investments activity wires thirteen streams from `_viewModel`. The first is `InvestmentsDataUpdated`, then `VestedBalanceDataUpdated`, then the two visibility streams `ShowBalanceBySourceList` and `ShowFootNote`, and so on down to `BalanceDate`. Each one follows the same shape: `ObserveOnCurrentThread`, an optional `Select`, then `SafeSubscribe`. The resulting subscription goes into a local `disposable` that is assigned thirteen times, and on the next line it is handed to `_disposable.Add`. Nothing reads the local except that following `Add`.

The problem is readability and fragility, not wrong behaviour. Two lines per subscription make a long method look longer than it is. Reusing one mutable local means that if someone adds a stream and forgets the `Add`, the subscription is silently orphaned and never disposed. Moving a block can also mismatch the assignment and the `Add` without any compiler warning.

I'll pass the whole pipeline straight into `_disposable.Add(...)`. The registration then sits in the same expression as the subscription, so there is nothing to forget and no shared local to mutate.

I considered other options:
- A helper that takes an observable and an action would shorten things further. But several streams have a `Select` step in between, and `SafeSubscribe` is overloaded across these call sites, so a helper would need its own overloads.
- Collection-initialiser syntax, or a single `Add` with many arguments, depends on what type `_disposable` is, and I'd have to check that first.

Wrapping in place keeps every operator chain exactly as it reads now.

The things to get right are mechanical:
- The parentheses must close correctly. The `ShowBalanceBySourceList` handler is a multi-line lambda, so its closing brace and the extra closing paren have to be placed carefully.
- Method-group arguments such as `HandleErrorState` and `NavToInvestmentsDetailActivity` stay method groups.
- The order of subscription stays the same. Any stream that replays a current value on subscribe would therefore still push into the views in the same sequence, so nothing becomes visible or hidden differently on first bind.

The same cleanup makes sense elsewhere while I'm here:
- The success activity has `navDispose` and `brandDispose` locals that get the same treatment. Its brand handler's type check and early return stay inside the lambda.
- That activity also casts the intent extra to a nullable `NavigationSource` and then coalesces it back to `Unknown`. The cast can never produce null, because the inner `??` already supplies an int, so a plain cast is enough.
- In the investments adapter, `MapColorIdToColor` can return the `Color` constructed directly from `ResourcesCompat.GetColor`.
- In the vested balance fragment, `OnCreateView` can return the inflated view without a temporary.

None of these should change semantics. Compile-time types still need a check: for example, that `SafeSubscribe` returns something `_disposable.Add` accepts without the intermediate `var` influencing overload resolution. It very probably does, since the local was inferred from the same expression.

For tests there is no new logic, so the goal is to show nothing regressed. A UI or instrumentation test should:
- Drive the view model's streams and confirm each view updates: toolbar title, error message text and visibility, balance and date fields, footnote and balance-by-source visibility, and both adapters refreshing.
- Confirm that after the screen tears down and `_disposable` is disposed, further emissions no longer reach the views. That pins down that every subscription still ends up registered.

For the success screen, one test should start it with no extras and one with an explicit source, and check the view model receives `Unknown` and the given value respectively.